In unsafe code, passing a pointer made with the address-of operator straight into a method call fails: calls like Read(&p[3]) or new IntPtr(&n) are treated as if the argument were passed by ref or out. These are ordinary pointer values and should compile and run like any other pointer argument.

Argument checking decides that an argument is "passed by reference" by looking at whether its expression kind is EXPRKIND.ADDR. That kind is probably shared by ref/out arguments and the unsafe address-of operator. So &p[3] passed to a void* parameter goes down the by-ref path. IsArgConvertible then demands an exact type match with the parameter. The error reporting takes the ERR_BadArgExtraRef branch and casts the argument's TypeSym to PARAMMODSYM. For a pointer type that cast yields null, so it likely crashes rather than reporting anything. The later loop over arguments also treats the address as a ref argument and inspects its operand as if it were one.

What really marks a ref/out argument is its type being a PARAMMODSYM, which is also what the error message already relies on. So I test arg.TypeSym.IsPARAMMODSYM at all three sites instead of the expression kind. I don't give pointer-address nodes a new kind, since that would touch every producer and consumer of ADDR. The third loop still casts to EXPRBINOP and reads Operand1, which assumes ref arguments are still built as binary ADDR nodes. That assumption probably holds, but it needs a look. A test should pass &p[3] inside a fixed block to a void* method, and pass &n to the IntPtr constructor and then ToPointer. It should check that the program compiles without errors and prints the expected values.